Custom table columns whose own names contain the digits 0, 1 or 2 (for example "Field1" or "Price 2") are not matched when a record is saved or when its primary key is picked out. Their values are silently skipped or the key is not found. Names with such digits should be handled just like any other column name.

Record field names arrive encoded, with 0, 1 and 2 standing for space, hyphen and underscore. Today the code decodes record1.Name and record2.Name by replacing every 0, 1 and 2 and then compares the result with field.Name. That decoding cannot tell an encoded space from a real digit. A column named "Field1" becomes "Field-", never equals field.Name, and is dropped. The same happens when the primary key field is chosen. Decoding is lossy, but encoding is deterministic, so I also compare the field's name encoded the same way (space to 0, hyphen to 1, underscore to 2) against the raw record name. I keep the existing comparison so current matches still work.

Because the decoded fieldName can be wrong, the bracketed column text for dbFieldName and primaryKeyField has to use field.Name instead. Names mixing a real digit and a space still match through the encoded comparison. The sibling repositories that decode field keys the same way need the same fix. A test should save a record with columns like "Qty1" and "a b", using a key column that contains a digit.